The room settings panel reads and writes the sound and background-music on/off preferences using hand-typed key strings. The same preferences are presumably used elsewhere, such as on the login screen, so a typo or rename in one place would quietly split them and players' audio settings would stop carrying over between screens. The panel should refer to these preference keys through the project's shared definitions. Behaviour and saved values must stay exactly as they are, so existing players keep their current settings.

Right now `UIRoomSettingPanel` uses the literal strings "login_audio_key" and "login_BGM_key" in eight places. `ChangeSoundPlaying` reads the audio flag and flips it between 1 and 0. `BtnChangeSoundImage` reads it to choose the image. The BGM toggle does the same for its flag and also calls `AudioController.Instance.BGMStop()`, or `BGMPlay("NightBGM", 1)`, depending on the current value. `BtnChangeBGMImage` reads the BGM flag. Nothing ties these strings to the rest of the project. The "login_" prefix suggests another screen owns the same keys, and a mismatch in spelling or case, such as "BGM" against "bgm", would not cause an error. It would just read 0, which the comments note counts as off.

I plan to swap every literal for `GameConstant.PrefsKey.LOGIN_AUDIO_KEY` and `GameConstant.PrefsKey.LOGIN_BGM_KEY`. These probably already exist, since I am not touching any other file. I still need to check that their values match the current strings character for character, including the mixed case in "login_BGM_key". If they differ, every player's saved preference would be orphaned and reset to off. I prefer reusing the shared constants to adding private constants in this class, because the point is a single source of truth across screens.

Nothing else in the logic changes. The toggle still writes only 0 or 1, a missing key still reads as 0, and the BGM branch still starts and stops playback as before. A test should set each preference under the literal key and confirm the panel reads it. It should then toggle through the panel and confirm the value under the literal key flips. That pins down that the constants resolve to the same stored keys.